The achievement manager's code is hard to follow because several local names and one parameter do not describe what they hold. The scene-unlock method takes a flag called `isCorrect`, which says nothing about unlocking a season or scene. The time-record logic computes whole hours and whole days into variables named `oadTime` and `roundTime`, which readers have to work out from the arithmetic. I'd like these renamed to clear, descriptive names so the unlock conditions read naturally. Behaviour must stay exactly the same: same thresholds, same achievement indices, same truncation.

`UnlockNewSences` takes a bool and calls `UnlockAchievement(GameIds.Achievements.UnlockNewSence)` only when it is true. The doc comment already describes it that way, but the parameter is named `isCorrect`, which suggests some answer-checking meaning it does not have. In the time-record method, `secondTime` is cast to int and divided down into `minute`, then `oadTime` (divided by 60 twice, so whole hours), then `roundTime` (divided again by 24, so whole days). The band checks then compare those against 1–24 for hours and 1–30, 30–365, and 365+ for days. The names `oadTime` and `roundTime` are unclear; `minute` shows the naming pattern the other two should follow.

I'll rename the parameter to `isUnlockSeason` and the two locals to `hour` and `day`, matching `minute`. This is purely a rename. I won't restructure the bands into an if/else chain or derive hours from `minute` and days from hours. The existing comments document the exact truncation and the "only its own index" behaviour, and changing the expressions risks subtly altering results. Example: with (int)secondTime / 60 / 60, integer division is associative in this form, so it would likely match. But there is no reason to touch it. The comparisons stay exactly as they are, including `hour < 24` and `day < 30`, so 86400 seconds still unlocks only index 3.

Because C# callers pass the bool positionally, renaming the parameter should not break call sites. Any caller using a named argument `isCorrect:` would fail to compile, so I still need to search the project for that. The locals are method-scoped and need no other updates. A test, if one is written, should pin the current mapping from seconds to indices, for example 7200 seconds unlocks only index 2 and 86400 seconds only index 3. It should also check that `UnlockNewSences(false)` triggers no unlock. That confirms the rename changed nothing.